When a popup window is closed while it is still sliding open, or reopened while it is still sliding shut, the two animations fight each other, and the window ends at the wrong scale or position. The most recent open or close request should win cleanly.

The pop and close animations are coroutines. Each one loops while timeRatio is below 1: it waits for the end of the frame, advances timeRatio by Time.deltaTime / popSec, and writes myRect (the close path scales it by 1 - timeRatio when isScaleAction is set). Nothing stops one loop when the other starts. So a close during a pop, or a pop during a close, leaves both loops writing the transform every frame. Whichever loop finishes last, and then snaps to its end values, decides the result, and that may not be the request the user made last.

I want each loop to check the shared state field right after its yield. If the pop loop sees State.Close, it exits. If the close loop sees State.Pop, it exits. That way the newer action owns the window. I prefer this to stopping the coroutines from outside, because the state field already records intent, and the change stays inside the loops. It probably assumes that pop and close set state before they start their coroutine, and that still needs a look. A test should close a popup partway through its pop and check that it ends fully closed, then do the reverse and check that it ends fully popped.